The player car's rotation is reset with an all-zero quaternion when tilting or when it hits the lane limits. That is not a valid rotation, so behaviour is unreliable. Resets should put the car back to a proper straight-ahead orientation, and enemy-car spawns have the same problem.

In MainCarController, whenever Input.acceleration.y is nonzero, I set transform.rotation to new Quaternion(0,0,0,0) before rotating by the tilt. The same zero quaternion is assigned when temp.x is clamped at -11 or at 9. A zero quaternion has zero length and represents no rotation at all. Unity may normalise it unpredictably or leave the transform in an odd state, and the following transform.Rotate then works from that bad starting point. What I want in every case is "no rotation", which is Quaternion.identity (0,0,0,1).

I'm replacing each zero-quaternion assignment with Quaternion.identity and leaving the rest alone: the tilt factor of -30, the clamp bounds and the position write. MainLogic builds spawned enemy cars with the same zero quaternion in all nine Instantiate cases, so those change to identity as well. Other scripts probably use the pattern too and still need a check. To test, confirm that after a reset or an edge clamp the car's rotation equals identity, and that tilting gives a clean yaw.